The tray app cannot open the web pages or the downloaded update on Linux. The launch relies on Windows-style shell execute, and under Mono that does not hand an address to the desktop's default program. Web links, the pairing "devices" page and update launching should work on both platforms. Separately, a single left-click on the tray icon should show the status, and not only a double-click opening the window.

Today OpenWeb, the pairing form's devices link and the update installer each call Process.Start with UseShellExecute set to true. That works on Windows. Under Mono, shell execute does not fall back to xdg-open for an address, so on Linux the browser never opens. Patching each call site with its own platform check would repeat the same logic three times. I'd rather put one helper in place that does shell execute on Windows and starts xdg-open with the target quoted elsewhere. It also disposes the returned Process, which may be null. Then OpenWeb, PairingForm and ShellUpdateInstaller call it, and their System.Diagnostics usings can go where nothing else in the file needs them.

In the tray I'm also adding a MouseClick handler that calls ShowStatus for the left button only. The right button still opens the context menu. I'll need to check how a double-click interacts with it, since the first click of a double-click will also raise MouseClick. A test should pin down that the helper builds the right start info per platform, and that a path or URL containing spaces still reaches xdg-open as a single argument.